Opening a recent family tree file from the taskbar jump list fails when the file's path contains spaces. The app gets a broken-up path and cannot find the file. Every recent-file entry in the jump list should open its file, whatever characters its path contains.

For each path in RecentFilesManager.Instance.RecentFiles, the jump-list code calls CreateJumpTask with the file name as the visible title and the full path as the command-line argument. It builds that argument with string.Format(CultureInfo.InvariantCulture, "{0}", current), which returns the bare path. When Windows starts the app from the jump task, the argument string is split on whitespace. A path such as one under "My Documents" reaches the app as several arguments, and the file is never found.

The fix is to wrap the argument in double quotes inside the existing format string, so the whole path arrives as a single argument. I keep the format call and only change its pattern, and I update the comment to say the path is quoted. The receiving side probably already reads the first argument as the file path, and the quotes are removed before the app sees it, but the startup argument handling still needs a look. Paths cannot contain double quotes on Windows, so escaping is not a concern. A test should check that a recent file whose path has spaces produces an argument wrapped in quotes, and that launching from it opens the file.